Uploading a local document for Word comparison sometimes gets the wrong verdict. A file with no extension whose name is just "doc" passes, and a client path containing dots can yield a bogus extension. Only real .doc or .docx files should be accepted.

The current check reads BtnFileUpload.PostedFile.FileName and takes everything after the last '.', lowercased. That has two weak spots. If the name has no dot, LastIndexOf returns -1, so the substring starts at 0 and the whole name is treated as the extension. A file literally named "doc" or "docx" then slips through. Also, PostedFile.FileName can carry the full client path on some browsers. With a dotted folder and an extensionless file, the "extension" becomes something like "folder\file".

I'll use System.IO.Path.GetExtension on BtnFileUpload.FileName instead. FileUpload.FileName gives just the file name, and GetExtension returns an empty string when there is no extension. The result includes the leading dot, so the comparisons become ".doc" and ".docx". ToLower keeps uppercase names working, and the alert and the false return stay the same. A test should show that "Report.DOCX" and "a.doc" pass, and that a file named "doc", "a.doc.txt" and an extensionless file are all rejected.